The chess code has several misspelled identifiers that make it harder to read and search. The public static helper on the AI class that turns a move's file letter and rank digit into board indices is spelled `charToCoodr`, and its local result is named `recover`. Elsewhere there is `enPassantToCood`, castling code that calls the rook a "rock", a parameter named `clor`, and a local named `Opponent` that actually holds the first participant's ID. These names should be spelled correctly and say what they mean, with no change in behaviour and every caller kept compiling.

In the AI class, `charToCoodr` takes a file char and a rank char. It maps 'a' through 'h' to x values 0 through 7 and '1' through '8' to y values 0 through 7, and any other char gives -1 on that axis. It builds the result in a local called `recover`, which says nothing about what the value is. I'll rename the method to `charToCoord` and the local to `coord`. The switch bodies, the -1 defaults and the return value stay exactly as they are. I could have replaced the switches with arithmetic on the char codes, but this task is only about naming, and an arithmetic version would have to reproduce the -1 handling carefully. I'll leave the logic alone.

The method is public static, so renaming it breaks every caller. Inside this file, the engine move handler reads source and target from indices 0-1 and 2-3 of the move string. The network message handler in MMessage calls `AI.charToCoodr` with indices 0-1 and 3-4. I'll update both of those call sites and keep their index choices as they are. I should search the project for any other uses of the old name. In GameManager, `enPassantToCood` becomes `enPassantToCoord` at its definition and its call, and the castling locals `rock*` become `rook*`. In the castling-rights model, `clor` becomes `color`. In OppoName, `Opponent` becomes `firstID`, because it holds the ID of participant 0, which may be the player's own ID and not the opponent's.

None of this changes behaviour, so success mostly means the project compiles with no references left to the old names. A small test of `charToCoord` is still worth adding. It should check that ('e','4') gives (4,3), that ('a','1') and ('h','8') give the corner indices, and that an unexpected char gives -1 on only that axis.